When the chart's candle window is full and a live tick opens a new bar, the oldest bars fall off the same list. The chart then treats this as a new series, so a view the user has panned jumps and the price alerts are lost. A trimmed window should keep the panned view at the same end time and keep the alerts.

The candle setter calls UpdateViewAnchor(candles) before storing the list in _candles. That anchor compares the new list with the previous one. A full window drops its oldest bars from the very same list instance when a tick opens a new bar, so the first candle's time moves past _firstCandleTime. That shift probably looks like a series change, which would reset the panned view and clear the price alerts. The fix is to spot this case first: the incoming list is ReferenceEquals to _candles and candles[0] is newer than _firstCandleTime. In that case I move _firstCandleTime forward. If a pan end time _viewEndTime is set, I rebuild _viewEndIndex by scanning back from the end for the last bar at or before that time. If no bar qualifies, I set it to null.

A different list object, or one whose first time is not newer, still goes down the existing path. UpdateViewAnchor still has to be checked to confirm it then treats the trim as continuity. Tests should pin down three things: a trimmed, same-instance list keeps the alerts and the view end time; the index is recomputed correctly; and a new list instance still resets as before.